Deleting a PDF page misbehaves. The confirmation prompt is blocked on from a background thread, which can freeze the app or run into UI-thread errors. Separately, the list of layers for the target page is filled with document-level layer names instead of that page's own layers. Deletion should confirm reliably, and the list should show the correct layers.

DeletePage wraps its work in Task.Run. Inside, it reads PdfCtrl.PageNumber and calls UserDialogs.Instance.ConfirmAsync(...).GetAwaiter().GetResult(). That synchronously waits on a dialog that has to be shown and answered on the UI thread, from a worker thread. This risks deadlocks and cross-thread access to the PDF control. I'll run the body through Device.InvokeOnMainThreadAsync with an async lambda and await the confirm directly. Keeping Task.Run and marshalling only the dialog would still leave PdfCtrl being touched off the main thread. The catch is that loading and rewriting the PdfLoadedDocument now happens on the UI thread, which may stall briefly on large files. I'm accepting that for correctness.

In the layer-collection code, the loop is bounded by page.Layers.Count but reads loadedDocument.Layers[i]. That gives the wrong names, and it can go out of range when the counts differ. Indexing page.Layers[i] fixes both. A test should check that a page's layer list matches that page's layers. It should also check that cancelling the confirm leaves the document untouched.